The tutorial finger fades to transparent white using a colour literal written out twice, inline. The project is already moving scattered magic values into named shared constants. The fade-out target should come from the shared palette so the value has one source. Behaviour must not change.

The finger-hiding routine and the FingerMotion sequence each build a fresh new Color(1, 1, 1, 0) for their ColorTo fade-outs. The sequence first fades to Color.white, waits, then fades to that literal. This is one of several places being cleaned up together. Elsewhere, raw dialog result strings are becoming named result constants, the 0.3f font scale becomes a named constant on NumbersFontManager, and the 4f zoom cap becomes a named constant on Puzzle. So here I replace both literals with Palette.Transparent instead of adding a local field in this class. A local field would leave every other transparent-white literal in the project duplicated.

I need to check that Palette.Transparent is exactly (1, 1, 1, 0) and not Unity's Color.clear, which is (0, 0, 0, 0). ColorTo runs with ColorChannels.RGBA, so a black transparent target would tint the finger grey during the fade instead of only dropping alpha. Nothing else in the tween timings or delays changes. A test should pin down that the final colour after both fade paths is still white with alpha 0.